In MainPage, the start of reset() and the tile-creation code inside the map-building loop are indented inconsistently with the rest of the file. Some statements sit at column zero and others are over-indented. This makes the method hard to read and diffs noisy. The code should be aligned to its block level without any change in behaviour.

In reset(Level ary_level), the three statements that clear _isGame, _isHint and set combConut to 1 start at column zero, not at the method body's indent. Further down, inside the branch guarded by tmpT != -1, the lines that instantiate a Tile from Tile_link and add it to mapSprite with addChild are indented one level deeper than their neighbours. That suggests a nesting that does not exist. A reader could think those lines belong to an inner block, when they actually run alongside the mapData assignment and the tmp_mc.init call.

I'm only re-indenting these lines to match their surrounding block with tabs. No tokens, order or logic change, so the behaviour of reset stays exactly the same. I'm not reformatting the whole file, so other diffs stay small. The odd name combConut is left alone, because renaming it would touch other code. Nothing else needs to change. No new test is needed beyond confirming the file still compiles and existing level-reset behaviour is unchanged.